The download form's code is hard to read because of misleading names. The format-picking loop names its local variable like a member field, and the download progress and completion handlers are named after the YouTube downloader object even though they belong to the individual video being downloaded. A couple of conditions also carry stray parentheses that add nothing. I'd like this part of the form tidied so the names say what they refer to and the expressions read cleanly. Behaviour must stay exactly as it is: the same format gets preselected, and downloading, progress reporting and conversion work as before.

After the video list loads, the form fills `cmbFromats` from `m_ytDownloader.ListAvailableVideo` and walks the items to preselect one. A 360P item is selected and ends the loop, and a 720P item is selected but the loop keeps going. The loop variable is called `m_item`, and in this file the `m_` prefix marks fields such as `m_ytDownloader`, `m_video` and `m_strResultFile`. A reader scanning the method could take `m_item` for form state when it is only the current `YouTubeVideo`. I'll rename it to `video` and leave the comparisons, the `break` and the assignments to `SelectedItem` as they are, so the same item still ends up selected.

The bigger naming problem is in the event handlers. When a download starts, the chosen `vid` is stored in `m_video`, and `DownloadProgressEvent` and `DownloadCompleted` are subscribed on `vid`, not on `m_ytDownloader`. But the handlers are called `m_ytDownloader_DownloadProgressEvent` and `m_ytDownloader_DownloadCompleted`, which suggests the downloader raises them. That misleads anyone following where progress comes from. Renaming them to `m_video_DownloadProgressEvent` and `m_video_DownloadCompleted` fits the usual field_Event handler pattern and points at the object that actually fires the events. I'll keep the signatures and bodies unchanged, along with the `DownloadProgressChangedEventHandler` and `AsyncCompletedEventHandler` delegate types.

While I'm in the completion handler I'll drop two sets of redundant parentheses. One is around the second `EndsWith` in the avi/mp4 check and the other is around the `".converted"` literal. Neither changes evaluation order: the `||` still checks ".avi" then ".mp4" with the same case-sensitive comparison, and `newfilename` still becomes the result file plus ".converted". I'm not changing the logic here, only the noise. That matches the similar parenthesis cleanup going into the toolbar resource lookups in the sibling form.

Because the handlers are renamed, every reference to the old names has to move with them. The `+=` subscriptions in the download-start code get the new names. I still need to check the rest of the project, the designer file included, for any other use of the `m_ytDownloader_` names, such as an unsubscribe with `-=` somewhere else. A stale reference would either break the build or, for an unsubscribe, stop compiling rather than fail silently, so the compiler should catch it. A private handler probably has no callers outside this form.

A test should pin down that nothing observable changes. With a list that has both 720P and 360P entries, the 360P item should be selected whatever the order. With only 720P entries, the last 720P item should be selected. With neither, nothing should be selected. During a download the progress bar and the "Downloading … MB of … MB" label should still update, which shows the renamed progress handler is still attached. On completion, an .avi or .mp4 result should close the form without converting, and any other extension should go through `VideoConverter` with the ".converted" target name. A cancelled download should still set `DialogResult.Cancel`.